The API service tests only cover plain entity round-trips, such as saving a supplier and reading it back. Nothing checks that stock levels reach a connected client through the inventory service once a document has moved stock. If the server computes levels but serialization drops the nested product or location, or the filter fails to cross the wire, nothing catches it. I want an end-to-end test for this. It should create stock on the server with a finished stock adjustment, then query levels from a client and confirm that the product name, location name and quantity arrive intact.

The test class already has a pattern for this. It gets server-side services through `_server.ServerServices`, and it gets a client-side provider through `_server.ConnectAsync()`, which probably returns proxies to the API. The existing test saves an entity on one side and reads it on the other. Stock levels are a harder case than a plain entity. They are derived data, and they only exist after a document with allocations has been processed. The returned level also carries nested `Product` and `Location` objects, which is the part most likely to break in transport.

To produce a level, I need a location, a product and a series, and then a finished stock-adjustment document. I create them inside a scope from `ServerServices` so that scoped repositories resolve correctly. The document type and status are referenced by fixed GUIDs, which are presumably seeded: one for stock adjustment and one for finished. The unit of measure and the stock tracking type are also fixed GUIDs. The location uses `LocationType.WarehouseId`, and the product uses `ProductType.GradedEggId` and `ActivityStatus.ActiveId`. These constants come from `Shared.Data.Enums`, so I need that using directive, plus `Shared.Data.Filters` for `InventoryFilter`. The document has one item line of 12 units, and its allocation points at the warehouse as destination. I'm assuming stock is posted from allocations rather than from the line alone, and I should double-check that in the document service.

I could query through the server-side inventory service instead, but that would test nothing about the API. The whole point is the client path. So after the setup scope closes, I connect and resolve `IInventoryService` from the client provider, then call `GetStockLevelsAsync` with an empty `InventoryFilter`.

The assertions should be tight. `Assert.Single` confirms that exactly one level comes back for one product at one location. That depends on the fixture not leaking stock from other tests, because both tests share the `ApiServerFixture`. The existing test only saves a supplier, so this should be fine for now. Beyond that, I check the product name "Ovos M", the location name "Armazém 1" and the quantity 12. Checking the names, not just the ids, proves the navigation properties are populated and serialized.